In the test session helpers, the local FTP server's site folder (the FTP_ROOT environment variable, with its default path, plus the "municipio.example" folder) is worked out separately in both PastaFtp and NoServidor. If the root or site folder ever changes, someone has to remember to edit both places. The wanted outcome is one definition of the site folder, with both helpers resolving the same paths as today.

Right now PastaFtp and NoServidor each read FTP_ROOT, fall back to "/var/tmp/administrativoweb/ftp", and join "municipio.example" onto it. PastaFtp then adds "transparencia" and "001", deletes that folder if it exists and recreates it with an "Arquivos" subfolder. NoServidor strips the "http://www.municipio.example/" prefix from a stored link and joins the rest onto the site folder. The two copies work the same way today, but nothing keeps them in step.

I'll add a small private function in the Sessao module that returns the site folder, and have both helpers call it. I'm keeping it private because the helpers are what callers use. A module-level field would also remove the duplication, but it would read FTP_ROOT only once. A function reads the variable on every call, as both helpers do now. Nothing else should change: the delete-and-recreate in PastaFtp and the prefix stripping in NoServidor stay as they are. A test should check that NoServidor on a link returned by the document helper points into the folder PastaFtp creates, both with FTP_ROOT set and with it unset.